When only a few power-ups are still below level 4, fewer than there are offer cards, opening the power-up offer freezes the game. The draw should offer each remaining upgrade once and leave the extra cards empty, rather than hang.

In the offer draw, when a card lands on a maxed slot, the else branch scans LVL_PowerUP for any slot below 4. If it finds one, F_Check is set and the draw probably tries again. If none is left, the card stays unfilled and the game returns to play. The scan ignores what earlier cards already hold. Take levels of 4,4,4,4,0,3: the first two cards take slots 4 and 5. For the third card the scan still finds a slot below 4. The draw probably keeps rejecting duplicates, so it never ends.

I could track the offered slots separately. It is simpler to narrow the existing check, so a slot counts as available only if it is below 4 and does not appear among the first i entries of PU_Offer. System.Array.IndexOf with start 0 and count i covers exactly the cards already decided. A test should set those levels, open the offer, and confirm that the draw finishes within a timeout and that the menu state afterwards is the expected one.